In the member message centre, a message whose text contains an empty pair of brackets, such as "讲座[]改期", shows up blank instead of as "讲座改期". This happens on the first page and on pages loaded with "more". Users lose the whole notice. Only the empty brackets should be dropped.

Both the initial load and the "more" handler go through their lists, `MessageList` and `newMessageList`, the same way. Each starts `MessageContent` as an empty string, takes the text between the first '[' and the next ']', and only writes a value when that `str` is not empty. With no '[' the index lookup throws, and the catch keeps the original text. For "abc[]def" nothing throws, `str` is empty, the assignment is skipped, and the message ends up as "". I will start `MessageContent` from `mesage.MessageContent` in both loops, so any path that makes no assignment keeps the real text. I still need to check the rest of that block to confirm that the "[]" itself is stripped, as the updated comment says.

The test should add messages with empty brackets, one dated to land on the first page and one on the next. After a refresh it should show "讲座改期". After "more" it should show 22 rows and "展览延期". This covers both copies of the loop.